The open positions window, like several other forms and the presentation adapters, reaches the application object through an unqualified `ptApplication` name. This is ambiguous: the shared instance lives on `Main`, but `PTApplication` is also a type name, and nothing at the call site says which is meant. References to the running application should clearly resolve to the one shared instance held by `Main`. The dealer-only column check and the account lookups in the open positions form should behave exactly as they do today.

In this form the shared application object is used three times. In grid setup, `bridgeTrader.IsDealer` decides whether the LP, LP filled and LP order id columns are created. In the account refresh path, `bridgeTrader.Accounts.GetAccount` is called either with `AccountManager.SelectedPerson`, when the selection differs from `mAccount`, or with `mInitialAccountNumber` on the first load. All of these calls go through a bare `ptApplication`. Other code already writes `Main.config` in full, and `PTApplication` is also a type name. So the bare form most likely relies on implicit module member lookup, and it reads almost the same as the type. Anyone reading the code, or the compiler if another member with that name ever comes into scope, could take it to mean something other than the shared instance.

I am qualifying every access as `Main.ptApplication`. I am not adding a local field or property that caches the instance. A cached copy could go stale if `Main` ever replaces the object. Going through `Main` keeps the same live reference that `Main.config` callers already use. The same rewrite is happening in the accounts form, the order result form and `PTPresentationAdapters`, so these files use one style. Other unqualified uses elsewhere in the project probably still need a look.

This should change behaviour nowhere, since it resolves to the same object. What a check should pin down is this: with a dealer bridge trader, the open positions grid still gets the three LP columns at positions 24 to 26, and with a non-dealer it does not. On first load the account comes from `mInitialAccountNumber`. A changed selection loads the newly selected account.